The camera helper in CoachingOrganizer.Hardware goes wrong after the first use. Autofocus is requested before the preview has started, so it does nothing. After one picture the preview stays frozen, so no second picture can be taken. A capture that returns no data leaves the waiting caller blocked forever. Switching cameras can leave the old camera hooked to the surface. Taking pictures repeatedly and switching cameras should work reliably.

Right now the open path calls camera.AutoFocus(null) just after Camera.Open, before any preview display is set or started. Focus only works while the preview runs, so I'm moving that call into the surface-changed handler of CallbackLoop, right after SetPreviewDisplay and StartPreview. In OnPictureTaken, when data is null the method returns without setting _waitPicture, and the existing comment already admits the waiting task stays blocked. I'll set the wait handle before returning so the wait ends with no picture and the result callback is skipped. I need to check that the waiting side treats a missing picture as "no result". Taking a picture also stops the preview, so I'm calling camera.StartPreview() at the top of OnPictureTaken so the next capture works.

ReleaseCurrentCameraResources disposes _currentLoop but leaves it registered on _videoView.Holder and never clears the field. I'll remove the callback from the holder before disposing and then null the field, so a released loop gets no more surface events and is not disposed twice. Tests should cover: two captures in a row both delivering data, a null-data capture that returns instead of hanging, and switching cameras leaving only the new loop on the holder.